Two problems show up when parsing device binary data. First, the product's client name can come out wrong, because it is decoded as soon as its field is reached instead of once the whole info block has been read. Second, start ROM addresses with a high byte of 0x80 or more make parsing throw instead of producing the negative value the code's own comment documents. Both need fixing so such files load correctly.

In ParseBinInfoData the loop walks the info block looking for 0xFF marker pairs. For marker 0x01 it reads a four-byte length and right away sets ProductInfo.Client through GetText on that range. Other fields in the same block are handled in later branches, and at least one of them sets OptionInfo state. Client is decoded before the loop has seen those later fields, so if GetText depends on any of them (I still need to check exactly what it reads) the text comes out wrong. I will keep the raw byte range for marker 0x01 in a local list during the loop and call GetText only after the loop ends, and only if the field was present. If it is missing, Client is not touched, same as now. I am not changing the index bookkeeping, the length handling, or the existing assumption that a marker byte is never the last byte.

For the start ROM addresses, the comment says a high byte of 0x80 or more gives a negative Int16 before the 0x40 offset is taken off. Convert.ToInt16 does not do that: it range-checks the Int32 and throws an overflow exception for anything above 32767. An unchecked cast to Int16 wraps the value the way the comment describes. Tests should check that 0x00 0x50 gives 0x10, that a pair like 0x80 0x00 gives the wrapped negative value minus 0x40 rather than throwing, and that Client decodes correctly when its field appears before a later field that affects decoding.